The mushroom enemy controller holds several local variables that are computed and then never read. One is a horizontal speed read from the rigidbody in the collision handler and in two branches of the action logic. Another is a `Length` vector built from the player distance. These leftovers clutter the code, produce unused-variable compiler warnings, and make readers hunt for uses that do not exist. The controller should keep exactly the same behaviour without this dead code.

In `Mush_Controller`, `OnCollisionEnter2D` starts by computing `speedx` from `Mathf.Abs(rigid2D.velocity.x)`, yet the player-collision branch below it never uses that value. The same speed lookup appears again inside the `mush_ActionKey == 0` branch and in the attack branch that advances `mush_attack_Delta` and `mush_spore_Delta`. Its only purpose there seems to be the comment about fetching the stored velocity. The distance code also builds `Length` from `distance.x`, and a comment already says it is not used afterwards. The range check reads `Mathf.Abs(distance.x)` directly against 4.5. All of these are pure reads with no side effects, so I can delete them along with their comments without changing movement, knockback, audio keys or spawning.

I am choosing deletion over discarding with `_` or suppressing the warnings, because nothing depends on these values. The sibling controllers, the boss mushroom and `Enemy1_Controller`, carry the same leftovers, so I am cleaning them together. I am also dropping the redundant `as GameObject` cast in `BulletGenerator`. Nothing testable changes, so the check is that everything compiles with fewer warnings and the enemies behave as before.